The menu tests in MenuTests, and the menu and button clicks in the other test classes, call PerformClick on menu items, a status-bar label and a status button. That goes straight to the handler, not the way a user clicks, and it is not how other tests already click, which go through Ui.Click. So a test could pass for an item a user cannot actually click. Every such click should go through Ui.Click, so the suite checks what a user can really do and all tests share one way of clicking.

Right now every test in MenuTests works a menu by calling PerformClick on the item: mnuFileExit, the mnuDatabase* entries, mnuEditThemesAqua, mnuEditPort, mnuEditDataReader, mnuHelpAbout. One clicks the status label lblStatusPort the same way. Yet helpers elsewhere already drive controls through Ui.Click, for example the zone "btnZoneDone" button in the counting setup. So the suite has two ways of clicking, and the PerformClick one probably skips whatever checks Ui.Click makes before it raises the click, such as whether the item is enabled and shown. A test built on it could go green for a menu entry the user could never reach.

The fix I want is simple. Every PerformClick call in the tests becomes Ui.Click on the same object, and the assertions around it stay as they are. I do not want to add a new clicking helper for menu items. Ui.Click is the driver the tests already trust for buttons and zone controls, and one entry point means any later change to how clicks are driven lands everywhere at once. I also do not want to check Enabled or Visible inline in each test. That would repeat the same checks many times over and would easily drift between tests.

Before I switch, I still need to look at Ui.Click's signature. It is called today with a value taken from a Controls collection, but menu items and a status-bar label are probably not plain controls, since this UI uses the ThemeResolutionService themes. So I need to make sure Ui.Click accepts those items as they are, or that it has an overload that does. If it does not, the calls will not compile, or will fail at runtime on a cast.

A few cases need care. UpgradeRestartsAfterBackingUpAndClearsShops expects a NotSupportedException from the restart path, inside Assert.Throws. Ui.Click must let that exception through and not swallow or wrap it, or the test changes meaning. The exit test needs the close to finish inside the click, because the next line asserts Main.Visible is false with no messages. It also needs the "downloads that haven't been transfered" prompt, answered with Ui.Answer, to still show when a download is pending. The port test clicks lblStatusPort and then reads its Text right away, so the click has to finish before it returns. For the tests that call Pump() after clicking, I will keep the Pump.

The same swap is needed outside this file: the download button in the Counting module, mnuViewReports in FinalTests, the shop-details and select-shop-database menus in ShopTests, and the upload and download stock menus in RemoteTests. Those files also get other edits, such as reading grid group captions around a press, and dropping the attachment cleanup in CloseAll along with the attachment-count assertion. Those edits are their own concern. I will just make sure the click swap does not clash with them.

The tests themselves pin down the behaviour. Each one still asserts the message or state its menu produces: the database location text, "Application settings updated", "Database backup done.", "Restore completed.", the theme name being "Aqua", the About version string, and the port label text. After the change they also fail if an item becomes unclickable for a user, which PerformClick would have hidden. I will run the whole suite, not just MenuTests, since the helpers in other files changed too.